The expedition screen has two bugs. Each time it resets, the map icons are built again, so duplicates pile up. When an NPC attacks a party member, the damage is negated before it is shown, so player-side hits come out with the wrong sign while enemy-side hits look right. Both should look correct and consistent.

OnInitMapIconList builds one map icon per stage in the expedition stage table. It never clears mapIconList first, and OnSetStart calls it on every screen reset, so each reset adds another full set of icons. I could destroy and rebuild the icons on each call, but the stage count comes from static data and probably does not change between resets. An early return when mapIconList already has entries is simpler and keeps the existing icons. Any per-reset state on those icons, such as highlighting, probably still needs a look, since it will no longer start fresh.

In the NPC-attacks-player branch, the code passes -_battleInfo.damage into members[...].Hit. The enemy-side branch above passes the damage as given, and Hit uses whatever sign it receives. Dropping the negation makes both sides consistent, and the comment needs updating to match. A test should confirm that several resets leave exactly one icon per stage, and that a player member hit by an NPC shows the same damage sign as an enemy hit by a player.